The drag-selection code in the Tools control keeps the last mouse position in a field called `mTemp`. The name says nothing about what it holds, so readers have to lean on the comment to follow the move handler. Give the field a name that states its role. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

`mTemp` holds the last drag position. `OnMouseDown` sets both coordinates to -1 as a sentinel meaning no move has been seen yet. On mouse move, if the sentinel is gone, the handler returns early when the new position equals the stored one. Otherwise it repaints the previous range from `mStartSelectPosition` to `mTempSelectPosition` with AliceBlue. It then stores the new position and derives `mTempSelectPosition` from it through `GetPositionFromPoint`. The vague name sits next to `mTempSelectPosition` and `mTempTextRange`, which also carry "Temp", and that makes the code harder to read. I'll call it `mLastDragPosition` to match the doc comment. I'm leaving the other Temp-prefixed fields alone to keep this a pure rename.

Every use has to change together: the declaration, the sentinel check, the equality test, the assignment, the `GetPositionFromPoint` argument and the reset in `OnMouseDown`. It is a private field, so nothing outside the class should break, but I'll still search for any leftover references before building. The -1 sentinel logic stays as it is. A test would check that the first move after mouse down repaints nothing, that a repeated position returns early, and that a new position updates the selection.